In the branch that handles the "amazon_callback_message" action, the log text builder is named `callBackReceived1`. The trailing "1" suggests a leftover copy or a second variable that does not exist. That makes the handler harder to read and to compare with the other branches. Give it a plain, meaningful name. What gets logged must not change.

When the action is "amazon_callback_message", this branch builds a StringBuilder. It appends two newlines, a start-time line, the "CentralTMS IncomingMsg - _START_ - " marker and the raw `e.Message`. It then deserializes `outgoingMsg.Msg` into an `AmazonCallbackMessageModel` and passes the built string to `Writer.AmazonLog` along with the lowercased, trimmed seller order id, the timings and the optional status. The only oddity is the name `callBackReceived1`. Within this block nothing is numbered alongside it, so the suffix adds nothing. It reads like a copy-paste relic and invites someone to go looking for a `callBackReceived` that isn't there.

I'm renaming it to `callBackReceived` in place, at its declaration, its five append calls, and its use in the `AmazonLog` call. Nothing else should move. The appended content, the order of operations and the log call arguments all stay the same. Because the variable is local to this else-if block, no other code depends on the name. I still need to check that no other `callBackReceived` is declared in an enclosing scope of this method, since C# would reject the clash. A compile plus a check that the log output is byte-for-byte the same is enough here. No behavioral test is needed.